In the scenario editor, borders painted for a nation only show as a border; they never become that nation's land. Saving the scenario and loading it leaves the tiles neutral. Painted territory should become part of the saved scenario, so the borders the designer draws actually decide who owns each tile.

At present SaveScenario goes straight to GameLoader.SaveData and writes the map, nations and cities. Tile ownership is never touched, so a tile's borderGraphic is lost. The border tool (ModifyBorder in the server code) only records the nation's id in borderGraphic and repaints the border layer. I think ownership should be applied at save time rather than on every brush stroke. That keeps painting cheap and reversible, and erase or restore stay simple.

Before the save data is taken, I go over Map.grid.values and resolve each tile's borderGraphic to a nation with nailAnchorToID. I skip tiles with no nation and tiles already owned by that nation. A tile with no owner needs NewNationOnTile; an owned tile gets PaintTile. The test should draw a border on free land, save, load the scenario into a game, and check the tile's owner matches the painted nation.